The currency caps the client keeps should match whatever the server last sent. Each server message carries the full set of caps, so a currency missing from a newer message should be treated as uncapped. Right now nothing checks this behaviour. Without such a check, stale caps could remain in place, and the client would block or warn on currencies the server no longer limits.

The caps come from a server message named HydraCurrencyCaps. Its value holds a list of entries, and each entry has a currency, a hardLimit and a messageAt. CurrencyCapProvider reads this message from the SessionProvider and exposes it through GetCap. GetCap returns a nullable value, so null means there is no cap. The server treats each message as a complete replacement, not a delta. The risk is a provider that merges new entries into old ones, which would leave an earlier currency capped forever. I still need to confirm the provider really clears its set on each message. That check belongs in this test.

I'll write the test in the same style as its neighbours. It initialises ReflectionTypeInitializer, creates a session GameObject, adds the provider, runs one PlayerLoop frame, and then feeds JSON through DispatchOfflineMessage. I'm not building a fake transport, because that path is the one real messages take. The test sends a Gold-only set and checks that Gold's HardLimit is 1000, its MessageAt is 900, and SoulGems is null. It then sends a SoulGems-only set and checks that Gold is now null and SoulGems has a HardLimit of 50. That second step pins down replacement rather than merging, which is the point of the test.